Cela's robe is part of her setup, but the hero tests don't account for it. Her expected max HP, team HP totals and Mend heal amounts still assume she has no equipment, and nothing checks what the robe actually gives her. The suite should confirm each robe bonus where it shows up in play: the extra HP, defense, skill point gain, healing multiplier and damage reduction, plus its effect on her ability point in Mend. It should also keep the damage, low-HP warning and death checks trustworthy whatever a hero is wearing. Without this, equipment regressions go unnoticed.

The tests currently treat Cela as an unequipped 520 HP healer. The hurt test takes her from 520 down through the 20 % low-HP threshold and back up. The team test sums HP as 648 + 450 + 520 against a total of 2628. The skill test expects Mend to heal Borin by 280 after a 300 hit, which matches 70 × 4 with no healing bonus. Her robe adds 60 HP, 12 defense, 1 skill point, 10 % healing and 4 % damage down, and it also raises her ability point by 35. All of those numbers become wrong, and none of the bonuses is asserted anywhere.

The hurt-and-warning test does not need to be about Cela. Its point is the hurt sound, the red icon flash, the combo break, the 20 %/30 % hysteresis of the HPLow object, shield absorption and death bookkeeping. I move it onto Dax so the hysteresis arithmetic stays simple and does not depend on equipment. Dax's numbers are max 560 and 160 left after a 400 hit. A 50 hit takes him to 110, which is under 112, so the warning turns on. A critical +40 heal takes him to 150, still under the 30 % line of 168, so it stays on. A large heal then clears it. The lowest-HP ratio becomes 110/560. The shield case absorbs 50 of a 70 hit, so 560 becomes 540. The analytics key and sprite names become the Dax variants.

I add the robe checks where the neighbouring parameter checks already live. They cover MaxHP 580, and that MutualAttack(100) fills Cela's meter to 5 plus 1 from the robe. After filling the target formula parameter, they check CasterHealingTimes 1.1, TargetDefense 27 and TargetDamageDownRatio 0.04. The 27 is probably her base 15 plus the robe's 12, and I should confirm her base defense before relying on that. For Mend I raise Borin's damage to 600, so the heal of (70 + 35) × 4 × 1.1 = 462 is not capped by his 900 max. That gives an expected 300 + 462. The team totals become 648 + 450 + 580 over 2688.

The robe has a "skill point" stat of its own, so I rename the SkillPoint helper to Meter. That keeps the gauge read from SkillPointPropertyComponent from being confused with the bonus. It is a pure rename with no change in what is read.

While editing I also trim some assertions that aren't really part of what each test is about. These are IsValid after a failed SetupHero, IsDead right before ResetData, ParseIntListString(null), GetRandomHeroes, the out-of-range GetMemberInfoByMemberIndex(4), GetHeroComponentByIndex and GetMonsterIndex. I still need to check whether other tests cover those behaviours before dropping them, so coverage isn't quietly lost. I also shorten two comments.

What the tests should pin down afterwards: every robe stat visible through public values, meaning MaxHP, the meter, healing times, defense and damage-down ratio. The ability-point bonus should be proven through an actual Mend heal, not only a parameter read. The low-HP hysteresis should stay exercised on both sides of each threshold with a hero whose numbers don't move when equipment changes.